Beginning a sequence that is already tracked for an object throws before anything is saved, so a retried or repeated begin fails. Also, a failed synchronous save surfaces as a wrapped exception instead of the real error. Repeated begins should simply work, and failures should show the actual cause.

Today, when the object already has active sequences, the code calls Add on mActiveSequences[sequence.ObjectId] with the sequence id. Dictionary.Add throws if that key already exists, so beginning the same sequence twice fails before the save. I want a repeated begin to be idempotent. Assigning through the indexer tracks the sequence once and replaces the stored entry with the latest instance. That is simpler than checking ContainsKey and skipping, and it keeps one entry per sequence id. A test should begin the same sequence twice and check that it neither throws nor creates a duplicate entry.

The synchronous save runs SaveAsync through Task.Run and then calls task.Wait(), which wraps any failure in an AggregateException. Calling GetAwaiter().GetResult() instead still blocks on the thread pool, but it rethrows the save's own exception unwrapped. The catch (AggregateException e) below will then probably stop matching, so that handler needs a look to make sure save errors are still handled as intended. A test should make the save throw and check which exception type reaches the caller.